When the user ticks the "remember my choice" box in the PowerPoint slide notes import dialog, saving that choice depends on a runtime cast of the editor interop object. If the object does not support that interface, the dialog throws an InvalidCastException. The choice should save reliably.

Today, when `dialogContent.ViewModel.CheckBoxChecked` is true, NativeDialogDisplayer picks ImportAlways or ImportNever from `userAgreed`. It then casts `_editorInterop` to `INativeConfigGate` to call `SetNativeConfigIntValue` with `NativeConfigType.PowerPointSlideNotesImport`. The comment beside the cast admits it throws InvalidCastException when the interop object lacks that interface. So the behaviour hinges on a hidden contract that the compiler cannot check.

I want to call `SetNativeConfigIntValue` directly on `_editorInterop` and drop the `INativeConfigGate` using alias and the cast, so the compiler enforces the dependency. This only builds if the declared type of `_editorInterop` already exposes that method, probably by inheriting or declaring it. I still need to confirm that, and to check the implementations and test fakes of that interface. Adding a try/catch around the cast would just hide the failure. A test should confirm that a checked box stores ImportAlways or ImportNever to match the user's answer, and that an unchecked box stores nothing.